The web-layer code (models, views, controllers, repository, licensing, security, site controls and so on) lives under the SolreNix namespace, while the core product already lives under TalmeVio. The two naming schemes sit side by side in the same files, which is confusing and makes it hard to tell product libraries apart from the web application that consumes them. The web libraries should be consolidated under TalmeVio.Web so that every consumer, including the dialog web form page, refers to them by their new names. Behaviour must not change. The app-level SolreNix namespaces, such as SolreNix.WebForm and SolreNix.UserControl.Dialogs, stay as they are for now.

The web-layer libraries are being moved from SolreNix to TalmeVio.Web. This dialog page still imports SolreNix, SolreNix.Core, SolreNix.Mvc.* and SolreNix.Site.*. It also spells several types with their full names: the base class SolreNix.Site.WebControls.Page, the analytics Book lookup, the SolreNix.Mvc.Model.DimensionSlicer casts, the DimensionSliceBuilder construction, and the WebGridSerialiser creation inside the grid rebuild helper. Once the libraries carry the new names, every one of those references fails to resolve. So the file has to follow the rename.

The mapping is mechanical. SolreNix.X becomes TalmeVio.Web.X for the library namespaces, and the sub-paths stay unchanged (Mvc.Model.Analytics, Mvc.View.DimensionSlicers, Site.WebServices and so on). Other consumers follow the same pattern: for example, TalmeVio.Web.Repository.Repository and TalmeVio.Web.Core.AppSettings. I keep the fully qualified spellings instead of relying on the using directives. The file already has a TalmeVio.Model.Analytics import next to the web Mvc.Model.Analytics one, and probably also a TalmeVio.Model import next to the web Mvc.Model one. Short names like Book and DimensionSlicer would then likely be ambiguous. The original author qualified them for that reason, and I keep that intent.

Some things do not move. The page's own namespace, SolreNix.WebForm, stays, and so does the SolreNix.UserControl.Dialogs import. Those belong to the application, not the library being renamed, so I leave them untouched. This matches the other consumers, which keep namespace SolreNix.WebServices and namespace SolreNix. One subtlety comes from code that sits inside namespace SolreNix.WebForm. There, a partially qualified name beginning "SolreNix." could still resolve against the application namespace, so leftover references may compile against something unexpected or fail in confusing ways. I need to search the whole file for any remaining "SolreNix." qualifier that points at library types, not just the ones I already know about.

Another question is whether the new using directives create fresh ambiguities. TalmeVio.Web sits under TalmeVio. Inside namespace SolreNix.WebForm, lookup of TalmeVio.* starts from SolreNix.WebForm and works outward to the global namespace, so that should be fine. But names exported by both TalmeVio.Web.Core and TalmeVio.Model now come from imports with different prefixes. In theory that is no different from before, since only the prefix changes and the set of type names does not. Elsewhere, the "using Path = TalmeVio.Web.Path" alias shows that Path conflicts with System.IO.Path. This page imports that namespace too, so I should still check whether it uses Path unqualified.

Outside this file, the .aspx markup probably references the page through an Inherits attribute naming SolreNix.WebForm.Dialog. That stays valid because the page class's namespace does not change. Any register directives in markup that point at SolreNix.Site.WebControls or similar need the same rename, and I should check web.config pages/controls namespace registrations too. Reflection or serialization that uses type-name strings containing the old library namespace would break silently at runtime, so a text search for "SolreNix.Mvc", "SolreNix.Site" and "SolreNix.Core" across non-C# assets is worth doing.

For verification, the main check is a clean build of the solution with no leftover references to the old library namespaces. Then I exercise the dialog paths this page serves: the analytics drill-across branch that fetches a Book by tab ID and looks for a Grid panel, the dimension-slicer dialog reached from a SUBNM formula cell and from a data-entry column, and the grid rebuild through WebGridSerialiser. Each should behave identically. A test that loads Dialog with those query strings and asserts the same output as before would pin down that the change is purely a rename.